If any collider entry in RoomPlayerMovement has no canvas assigned, UpdateCanvasVisibility throws, because the null canvas is used as a dictionary key. This applies to the regular, event and special collider lists. One half-configured entry in the inspector then breaks canvas visibility for the whole room. Entries without a canvas should be ignored, and every other canvas should keep updating normally.

UpdateCanvasVisibility builds a canvasVisibility dictionary. It walks colliderInfos and eventColliderInfos, and later specialColliderInfos, and for each one it checks ContainsKey on the entry's canvas and OR-s in whether the player is inside. Only after that does it call SetActive. A null canvas fails at the first ContainsKey, so visibility stops updating for every canvas, not just the broken one. The summary comment even says this outright. The simplest fix is to skip the entry at the top of each of the three loops when its canvas is null. I could filter the lists once when they are set up, but entries can be edited in the inspector, and a destroyed canvas also compares equal to null under Unity's overloaded equality. Checking every frame covers both cases at almost no cost.

The OR-ing across shared canvases stays the same. A skipped entry just contributes nothing. The doc comment needs updating to match. A test should give each list a null-canvas entry and check that there is no exception and that the other canvases still toggle correctly.